The ping diagnostic leaves its Ping object undisposed. Whether it ends on a DNS error, on an exception while sending, or normally, the Ping instance is never released. Diagnostics can run repeatedly, so each run should free its resources on every exit path.

The ping routine creates pingSender and returns from three places. One return is false when a SocketException is caught during DNS resolution, after "DNS Error" is queued. Another is false when sending the ping throws. The last is true after the statistics have been reported. None of these paths disposes pingSender, so each run leaves the Ping's handles for the finalizer to clean up. The fix is to call pingSender.Dispose() just before each of the three returns.

A using statement or try/finally would be tidier, but that would mean re-indenting a method whose nested try/catch layout I would rather leave alone. Since there are only three exits, explicit calls are easy to check. I still need to confirm that no other early return or uncaught exception path skips disposal. A test should run the routine with an unresolvable host, with a failing send, and with a normal send, and confirm that each returns the same result as before.